The DateTime Round extension, used for attendance time rounding, keeps the original seconds and fractional seconds of the input. Results like 8:15:42 come back instead of 8:15:00, so equal rounded times compare as unequal. Rounded results should land exactly on the minute and keep the input's DateTimeKind.

Right now Round builds newDt as a copy of dt with only the sub-second part dropped. Both branches then overwrite it with dt.AddMinutes(...), so that truncated copy is never used and the result keeps dt's seconds and ticks. The copy is also built without a kind, so even the unused value drops dt.Kind. The comment above it says fractional seconds are dropped only when no rounding happens, but with an if/else, one of the two branches always runs. Since x = dt.Minute % roundto is computed from minutes only, the output should be a whole minute.

I'll build newDt with seconds set to 0 and pass dt.Kind, then apply the adjustment to newDt instead of dt. Minute overflow past the hour is still handled by AddMinutes. Tests should check that 8:07:59.9 becomes 8:00:00 and 8:08:30 becomes 8:15:00 (roundto 15, roundDown 7), that a 23:55 case rolls over to the next day, and that a Utc input keeps Utc.